The armory's trap-making flow has no end-to-end test. Today nothing checks that opening the armory from the city shows the Traps page with the right counts, that the spike trap's quantity is capped by available stone, that typing more than the cap snaps back to the cap, that costs update when the amount changes, or that confirming puts the order on the armory's queue. A second order placed while the armory is busy should show the game's notice offering to speed things up. I want a test that drives this flow through a real session so regressions in trap training get caught.

The test class already drives a `GameSession` by clicking UI paths and reading labels. It has `Root`, `Training`, `Kinds` and helpers like `Text`, `Input` and `Costs`, and an earlier test checks a training timer label. Traps go through the same `UITraining` page under its `InfoPan_Trap` panel, so I can reuse that path and helpers and add one more `[Fact]` to the same class. No other code needs to change.

The flow starts by clicking `land5` in `MainCity_2.0/CityBuild` and then the popup's `trap` button. From there I check the title reads "Traps", that type 50001 shows 40 and 50002 shows 0, and that no `Kinds + "10001"` entry exists, so the troop list isn't mixed in. The spike trap costs 100 wood and 50 stone, and the player has 2,000 stone, so the slider should default to 40 and costs should read "4K/100 2K/50". The edge case that matters is over-entry. Typing 90 has to clamp back to 40 and must not go through. Typing 10 should change the costs to "1K/100 500/50", which shows the totals are recomputed and not left stale.

After pressing Btn_Train the page should close. I then read the castle's trap time bar through `DataMgr.GetCityTimeBarInfo` with `TimeQueueType.Trap`. It should be busy, hold id 50001, and have a count of 10. That pins the amount actually sent, which is more than the label shows.

For the busy case I reopen the armory and check that the IsTraining progress bar names "Spike Trap". Then I pick 50002 and press train. I expect a `UI_ShowTips` page whose labels contain `I18N.T("prompt_info_72")`. I compare against the localized key, not a literal string, so the test follows the game's own text. I don't check what happens after the notice. Whether the second order gets queued or rejected is a separate behaviour and probably deserves its own test once that is settled.